When the XML input ends before a parsing routine finds the closing element it expects, the read loops in the XML parsing code never stop. This happens with a truncated file, a cut-off stream, or a document missing its end tags. Each loop keeps calling the reader after it has reached the end and keeps checking the same stale node, so the application hangs. Parsing such input should instead end promptly and report failure through the routine's existing success result. Well-formed input should parse exactly as it does today.

Each of these parsing routines runs `while (!done)`, calls `r.Read()`, and switches on the node type. `done` becomes true only inside the switch, probably when the routine's own end element arrives. The return value of `Read()` is thrown away. At end of input the reader returns false and stays on a node type that never meets the exit condition, so the loop spins without end. The cause is the same in every routine. The loop trusts the document to supply its terminator and has nothing else that stops it.

The fix I plan is to check the result of `Read()` in each loop. On false, I set the routine's existing failure flag and break. That flag is `SUCCESS` in the first two routines and `ret` in the rest. Breaking right there keeps the switch from acting on a node that no longer means anything. Reporting through the flag the routine already returns means callers need no new handling. Another option is to change the loop condition to something like `!done && !r.EOF`. That would also end the loop, but it would not mark the result as failed, so a truncated document could pass as a good one. Throwing an exception would change the contract callers depend on. I apply the same check to all nine loops so that none of them still hangs. I still need to look at the code after each loop and make sure that a break with the flag false does not run any finishing work that assumes a complete element.

Tests should feed each entry point a document cut off partway through its element, and one that ends right after the opening tag. Each should return promptly with a false result instead of hanging. A well-formed document should still parse with a true result. Nested routines need their own test too: when an inner reader hits end of input, the outer routine should also stop, not keep reading.